Opening the modify log from the maintenance grid crashes when no row is selected, or when the selected row has not been saved yet and so has no Id. It should stop throwing in those cases, so users do not hit an unhandled error.

Right now DoModifyLog reads dgvMaintain.CurrentRow.Cells["Id"].Value.ToString(). This throws when CurrentRow is null, and it also throws when the Id cell value is null, as it is on a row that has not been saved yet. The comment above that line already admits both failure modes. After the read, the value goes into decimal.TryParse, and a parse failure leaves temp at 0.

The smallest fix is to make the read tolerant and let the existing TryParse fallback deal with it. I check CurrentRow for null, and I use Convert.ToString, which returns an empty string for null where ToString throws. Both cases then give a null or empty Id, TryParse fails, and temp stays 0. That means the log opens for Id 0, which matches the fallback the next comment already describes. I am not adding an early return or a message here, and I update the first comment so it says what the code now does. A test should cover three cases: no current row, a current row whose Id is null, and a valid Id. The first two should not throw and should reach Id 0, and the third should still parse correctly.